When a knife is generated with a loose handle, the starting looseness is tied to the level-1 tip-bend limit, an unrelated setting. Changing how far a tip may bend on level 1 therefore also changes how loose handles start, which nobody expects. Loose-handle looseness should run from its own fixed starting point of 0.3 up to 0.95 as severity rises. The comments in this damage generator also still call the top severity "Severe", which is probably no longer what the level is called. They should say "Heavy".

In the LooseHandle case of the damage roll, looseness is Lerp(Level1MaxTipBend, 0.95f, t). It is then capped at Level1MaxLooseness on level 1, and the rivet logic after it builds on that value. Level1MaxTipBend is a tip-bend cap, so using it as the floor of a looseness ramp is a borrowed constant. The two values only line up by chance, if they line up at all. The problem is coupling. Any change to tip-bend tuning quietly shifts the handle-looseness curve.

I make 0.3 the start of the ramp and leave 0.95 as the end. I considered a separate named constant, but this ramp is used only here. It also sits next to other inline tuning numbers in the same method, such as the 0.45/0.55 chance and the 0.6/0.4 signature floor, so a literal fits better. It is the same kind of fix as the overforce roll in the other file, where LooseBlockLimit was standing in for a 0.6 weight. Whether behaviour actually shifts depends on Level1MaxTipBend's current value, and I still need to check that. The level-1 clamp to Level1MaxLooseness stays as it is, so the ramp can still never exceed that cap on level 1.

The comment fixes are wording only. They rename "Severe" to "Heavy" in the sharpness note, the chip-count example (cleaver 0.95 × 0.95 × 5 = 4.51, giving 6 chips) and the chance/signature note. The arithmetic in them is unchanged. A test should pin LooseHandle looseness at 0.3 for t = 0 and 0.95 for t = 1 outside level 1. It should also check that level 1 stays at or below Level1MaxLooseness. Finally, it should show that changing Level1MaxTipBend no longer moves these values.